The setup wizard view model in the instrument module is hard to read. Its field, parameters and locals have cryptic names: `_wizModel`, `oWindow`, `calibWizard`, `instruct1vm`, `starvm`, `stepscanvm`, `scanvm`, `anotherscanvm`. Some are plainly misleading, since `stepscanvm` holds a calibration result view model and `anotherscanvm` holds an align result view model. The constructor flag is also spelled differently from the same flag in `CreateSteps`. Each name should say what it holds, so the wizard's step construction can be read and maintained without guessing. Behaviour must not change.

`SetupWizardViewModel` takes an `InstrumentSetupViewModel`, a `Window` and a `calibrateWizard` flag. It stores the window as `_dialogWindow` and builds a `WizardViewModel<InstrumentSetupViewModel>` in a field called `_wizModel`. It then feeds that wizard the list returned by the static `CreateSteps` and exposes it through `WizardVM`. `CreateSteps` branches on its boolean. One branch builds three calibration steps: instructions, start calibration and calibration result. The other builds three alignment steps: instructions, select plate and result. Both store the list in the static `_stepList` and return it.

The problem is purely naming. The locals in `CreateSteps` look like leftovers from copy and paste. `stepscanvm` is a `CalibrationResultViewModel`, `scanvm` is an `AlignSelectPlateViewModel`, and `anotherscanvm` is an `AlignResultViewModel`. None of them have anything to do with scanning. `starvm` is presumably a truncated "start". The constructor parameter `oWindow` carries an odd prefix, while the field it feeds is already called `_dialogWindow`. The boolean is `calibrateWizard` in the constructor but `calibWizard` in `CreateSteps`, so the same concept has two spellings.

My approach is to name every local after the type it holds, in camel case: `calibrateInstructionsViewModel`, `startCalibrationViewModel`, `calibrationResultViewModel`, `alignInstructionsViewModel`, `alignSelectPlateViewModel` and `alignResultViewModel`. I rename `_wizModel` to `_wizardViewModel`, `oWindow` to `dialogWindow` to match the field, and `calibWizard` to `calibrateWizard` to match the constructor. I leave the declaration styles as they are: the calibration branch uses explicit types and the align branch uses `var`. I also keep the `Wizard.` qualification on the two calibration types that have it. Normalising those would touch more than naming and muddy the change. I also considered restructuring `CreateSteps`, for example dropping the static `_stepList` and returning the list directly. That changes state semantics, because the static field outlives instances and other members may read it. It belongs in a separate, deliberate change, if at all.

Since these are private fields, locals and parameters, the one caller-visible rename is the constructor parameter. Renaming it only breaks callers that pass it by name, such as `oWindow:`. I need to search for any named-argument usage before committing. Any XAML or other code that reaches the wizard model does so through `WizardVM`, which I am not touching, so bindings are unaffected. I also need to check that every `_wizModel` reference in the file, including ones outside the constructor, is caught. A missed one would fail to compile rather than misbehave.

The same tidy-up runs through neighbouring files in the module. In the module class, `instrumentInfo` becomes `instrument` and `canvasSize` becomes `windowSize`, and redundant `(Size)` casts are dropped. `DoPreload` returns its list directly. The serial check's `tempId` becomes `tempSerial`. In `WashViewModel`, `_dispensers` becomes `_selectedDispensers`. Those follow the same rule of naming by content and don't depend on this file.

No behaviour should change, so no new test logic is needed. What a test should still pin down is that `CreateSteps` yields the right three steps in the right order for each flag value. With `true` the view types should be `CalibrateInstructionView`, `StartCalibrationView` and `CalibrationResultView`. With `false` they should be `AlignInstructionView`, `AlignSelectPlateView` and `AlignResultView`. The first step should be marked `Visited` true and the second false. The third has no explicit `Visited` setting and should keep whatever default the step type gives it. A test like that would catch any accidental swap of view models between steps during the rename, which is the one realistic mistake in an edit like this.